Reading an existing index fails when the ProjectFiles table has a blank row or lists a file sitting at the project root, because that path has no top-level folder. Those rows should load without a folder entry. Every table object examined should also be released, so Excel isn't left holding references.

While filling Files from the ProjectFiles table, the code takes the top-level folder of each path as `tf[pnfile, 1].Substring(0, tf[pnfile, 1].IndexOf("\\")).ToUpper()`. When the path has no backslash, IndexOf returns -1 and Substring throws, so a root-level file or an empty row aborts the whole read. I will look up the slash position once. If it is negative, the folder name is empty, and empty names are kept out of RootSubFolders. The row itself should still become a file item. I am not dropping these rows: a root file is still a real file. A test should pin down that "Arch\Plans\a.dwg" yields ARCH and that both a root file and a blank row load without error and add no empty key.

The `ReleaseComObject(tblFiles)` call sits one brace level too deep, probably inside the block that only runs for the matching table. If so, other tables' COM wrappers are never released. I will move it out one level so it runs for each table examined. The folder-owners reader has the same nesting problem, so I am fixing it the same way to keep the two consistent.